The console output control keeps its single output text box in a field named consoleOutputTextBox1, which is the default name the designer generates. The trailing "1" suggests there are several text boxes when there is only one, and it makes the control's code read like unedited designer output. I would like the field, and the control name set at runtime, to have a plain descriptive name. Nothing else should change: clearing, appending characters and text, replaying buffered output when a selection changes, and docking should all work exactly as they do now.

The control wraps one ConsoleOutputTextBox. It is created in InitializeComponent, docked to fill, placed at the origin and given tab index 0. The rest of the class uses it in several places. Clear and Append(char) pass straight through to it. The output-ready handler appends each non-empty chunk. The simulation-started handler clears it. The selection path clears it, replays the buffered output with a partial first line trimmed off, and then subscribes to new output. Every one of these uses refers to consoleOutputTextBox1.

Nothing is broken. The problem is only the name. The "1" suffix is a designer artifact and says nothing useful, because this control never holds a second text box. Renaming to consoleOutputTextBox makes the field say what it is. Dropping the suffix is enough here, and I don't need a more elaborate name, because the class name already gives the context.

There are two ways to do this. One is to rename only the field. The other is to rename the field and also the Name string assigned in InitializeComponent. I'll change the Name string as well, to "consoleOutputTextBox", so the designer comment, the field and the runtime name all match. A field whose Name property still says "...1" would leave the same confusion in place. The risk is that something might look the child up by name, for example through Controls.Find or Controls["consoleOutputTextBox1"], and that lookup would quietly stop matching. That needs a project-wide search for the old string before I change it. The field is private, so no other class can refer to it directly. A name-based lookup or reflection is the only way outside code could be affected.

Every reference in the class has to change together: the two public pass-throughs, both event handlers, the clear and AppendText calls on the selection path, the designer block including its comment header and Controls.Add, and the field declaration. If any reference is missed, the build fails. That is reassuring, because a miss can't slip through as a runtime bug, apart from the Name string.

Behaviour is meant to stay exactly the same, so a test should pin the observable contract rather than the rename. Clear should empty the box. Append and text output should show up. Empty chunks should be ignored. A simulation-started event should clear the box. Selecting a file whose simulation has already produced output should show that output from the first complete line onward. If the runtime name matters anywhere, a small check that the child control's Name is the new string would catch any lookup that still uses the old one.